A camera set up in ONVIF mode shows no live image. Its stored path is the camera's ONVIF service address, not a stream address. The media engine only starts a stream for MJPEG and RTSP cameras, so an ONVIF camera never gets a decoder. ONVIF cameras should play in the live view just as RTSP cameras do, with the stream address taken from the camera's chosen profile and the camera's login used for it. Separately, the flag that reports the first frame has been shown needs to be set when that frame appears, because the new camera page relies on the engine's state.

Today the media engine picks a decoder by stream mode. MJPEG goes to its own decoder. RTSP goes to RtspDecoder.GetInstance with PathWithAuth, the profile name, and the login and password. Any other mode gets no decoder. ONVIF is already a stream mode, and the new camera page builds a PtzControl from an OnvifEngine for it, so these cameras exist in the settings. For them, though, Path is the device's ONVIF endpoint. Passing it straight to the RTSP decoder would fail.

The device already knows the RTSP URI for each profile, and OnvifEngine can ask for it. So the plan is to treat ONVIF like RTSP and only change the URL handed to the decoder. I'll add a helper, GetOnvifMediaUri, that builds an OnvifEngine from Path, the login, the password and ProfileName, and calls GetMediaUri. It then puts the credentials into the result with OnvifEngine.ApplyUrlPassword, because the RTSP URI the device returns probably has no login in it, and the decoder needs one just as PathWithAuth has for RTSP. The alternative is to resolve and store the URI once, when the camera is saved. I'd rather not: the device can change the address, and asking at start keeps the settings simple.

InitMediaStream runs on the UI thread; CameraView calls it from Loaded. I'll run GetMediaUri through Task.Run and take Result, so the device's reply does not need the UI thread to come back. The call still blocks until the device answers, and I need to check how long the OnvifEngine timeout is. If the device answers with nothing, I return null instead of calling ApplyUrlPassword on a null. Then I need to look at how RtspDecoder.GetInstance handles a null path. CameraView catches exceptions around InitMediaStream and shows a connection error, which probably covers that failure.

Two small things go with this. In the frame handler, IsFirstFrameShown should become true before ShowVideoStarted, so callers see that state. The Cv2.Subtract call needs its dtype given as an int cast of MatType.CV_8UC1 to match the overload. A test should check that an ONVIF camera reaches the RTSP decoder with the resolved URI, credentials included. It should also check that a device giving no URI fails cleanly and does not crash.